When a new employee (Pracownik) is created, the extra fields (PolaDodatkowe) the caller set on it are not saved. Only the reloaded object's fields get written. Creating an employee should persist the caller's extra fields, and the saved and audited object should contain them.

Right now the create path reads the new row back by the Guid set in SaveToRow, because the database-assigned Id is not known yet, and stores it in zmienionyPracownik. It then calls PolaDodatkoweHelper.ZapiszPolaDodatkowe with zmienionyPracownik.PolaDodatkowe. That reloaded object comes from the database, which has no extra fields for this Guid yet. So it probably holds nothing, and whatever the caller put in pracownik.PolaDodatkowe is dropped. The auditor history is then saved from that same reloaded object, so it is missing the fields as well.

The fix is to save pracownik.PolaDodatkowe keyed by pracownik.Dokument.Guid before calling WczytajPracownika. The reload then picks up the stored fields, and both the returned object and the audit history reflect them. Keeping the old post-reload save in addition is pointless, so it goes. I still need to check that ZapiszPolaDodatkowe copes with an empty or null collection, and whether it depends on the row already existing under that Guid. A test should create an employee with extra fields and assert that the returned object and a fresh load both contain them.